The attributes panel doesn't build against the gallery library's current API. It checks whether the gallery module is current using a navigation enum member that no longer exists. Other gallery view models have already moved to the unified gallery value. The panel must build again and keep its behaviour. The Catalog tab still opens the gallery, the edit tab still opens single-image view, and the in-gallery check still works.

The panel asks NavigationManager.Instance.IsCurrentModule whether the current module is NavigationToViewEnum.LibraryGallery in three places. GetIsInGallery uses it, and so do the two guarded cases in NavigateToTabAsync. The CatalogTabIndex case navigates to the gallery only when we are not already there. The SivTabIndex case opens single-image view only when we are. The gallery view models that change alongside this one move from CatalogGallery to a single Gallery value, so LibraryGallery is probably gone as well. I could add an alias member back into the enum, but that would keep two names for one module. The other call sites are converging on Gallery, so I will point all three checks here at Gallery. The conditions, the AnimationDelay wait, the commands executed and the analytics events all stay exactly as they are.

The sibling view models also import Luminar.DAM.Gallery.MenuItems.GalleryHeader.Filtering. I am adding the same using here, since gallery-related types appear to have moved into that namespace, but I still need to confirm which of this file's references need it. Any remaining LibraryGallery or CatalogGallery references elsewhere need a search. A test should pin down three things. GetIsInGallery is true only when Gallery is current. Selecting the Catalog tab from outside the gallery triggers NavigateToGalleryView. Selecting the edit tab from inside the gallery triggers NavigateToSingleImageView.